The layout decoder is hard to read because several local names say the wrong thing or nothing at all. The variable holding the guillotine decode is called as if it were the non-guillotine one. The count of parts taller than wide is called "irregular". The skyline search reads the same tuple under two different sets of names. Others are bare "2" copies or unclear words. Please rename these locals so each one says what it holds, keeping packing results, sheet choice and fitness values exactly as they are today.

The top-level decode picks between two plans. `dec` comes from `Decode` with the requested `p.Guillotine` flag. The second plan always passes `true`, so it is the guillotine plan, yet it is named `nonGui`. The tie-break comment already says "MinCut takes the guillotine plan" and then returns `nonGui`. Anyone reading it will think either the comment or the code is wrong. Renaming it `guillotinePlan` makes the comment and the code agree, and the selection stays the same: an empty plan loses, fewer sheets wins, and on a tie MinCut takes the guillotine plan while FewestSheets keeps `dec`.

In the fitness computation, `irreg` counts parts where `p.H > p.W`, which are parts standing upright. Nothing about them is irregular. I'll call it `stand` and pass it to `new Fitness` in the same last position, so the number that goes into `Fitness` does not change. The inline comment stays as it is. I'm not touching comments in this pass beyond the one that explains the skyline tuple, because that comment exists only to work around the bad names.

The skyline search is the part with real risk. The outer loop destructures each segment as `(vx, vy, _)` and immediately copies `vx` into `xt`. The inner loop destructures the same tuple as `(s, e, sh)`, and a comment is needed to say it means (x, level, width). I'll have the outer loop take `xt` directly and discard the other two fields; `vy` was never used there. The inner loop will use `(vx, vy, vw)`. The overlap test has to map exactly: `s + sh > xt + 1e-6` becomes `vx + vw > xt + 1e-6`, `s < xt + pw - 1e-6` becomes `vx < xt + pw - 1e-6`, and the resting height `e` becomes `vy`. Reusing `vx`/`vy` inside is fine once the outer loop no longer binds them, so there is no shadowing conflict. I'm renaming rather than restructuring the loop into a helper. The goal is readability with zero behaviour risk, and extracting a method would make the equivalence harder to check.

The rest are mechanical renames. `rects2` in `MergeFree` becomes `list`. The copy, the restart-after-each-merge scan, the cap of 20 iterations and the 1e-6 tolerances all stay. `order2` in the placement loop becomes `orders`, with the preferred orientation still tried first and non-rotatable parts still skipping the rotated entry. `tineraBand` appears in two band-placement routines. In both it is the maximum of `BaseY + Height` over existing bands, which is where a new band starts, so `bandTop` says exactly that. I need to rename both occurrences consistently, including their use as the `BaseY` of the new band and as the y argument to `Add`.

All of these are locals, so nothing outside these methods refers to them. No signatures change and nothing else in the project needs editing. The one thing to confirm is that no other local with the new names already lives in the same scopes, otherwise the compiler will complain. In particular, `list` and `orders` must not collide with any other variable in those methods.

Since behaviour must be identical, tests should pin outputs rather than names. I'd want a test of the plan choice. When both decodes use the same sheet count, MinCut should return the guillotine plan and FewestSheets the requested one, and an empty decode should always lose. A skyline test should check that a part lands on the highest overlapping segment, at the lowest y, with ties going to the smaller x. A `MergeFree` case should check that adjacent rectangles with equal height or width still join. The upright-part count in `Fitness` should be checked too. Golden layouts for a few fixed inputs would catch any slip in the tuple remapping.